The fader control carries a horizontal layout and two cap options (a plain-rectangle cap and press-only-on-the-cap dragging). No form uses any of them: the designer files only ever set them to false and Vertical. Yet every size, offset, hit test and paint step branches on orientation, which makes the control hard to read and change. It should simply be a vertical fader. The properties must stay so existing designer files still compile and load, but the control should ignore them. What existing screens show and how they respond to the mouse must not change.

Right now the fader works out everything through a Vertical flag derived from Orientation. Length is Height or Width. CapSize depends on both ButtonImage and IsButtonRec and swaps width and height for a horizontal track. CapOffset inverts the position only when vertical. PositionAt reads either Y or X. OnPaint builds the slot, the tick marks, the group-point marker and the cap rectangle in two variants each. OnMouseDown checks whether the press lands on the cap, and if IsOnButtonLocation is set it ignores presses that miss the cap. Only the vertical branches with both flags false ever run in practice.

The need is maintenance, not a bug. The horizontal half has never been exercised, and the horizontal tick code already lacks the labels the vertical code draws, which suggests nobody kept it in step. Removing the branching leaves a single, readable path. I still want a quick search of the designer files to confirm that none sets Orientation to Horizontal or either flag to true, because such a form would change silently.

I could delete the three properties outright, but the designer files assign them. Removing them would break those forms, and they are not being edited alongside this. So I keep IsButtonRec, IsOnButtonLocation and Orientation as plain auto-properties. I group them under one summary saying the designers set them false and Vertical and the fader reads none of them. The old per-property comments, which promised behaviour that will no longer exist, go away. The class summary becomes "a vertical fader".

The collapsed logic has to match the old vertical branch exactly with both flags false. CapSize becomes the image size when ButtonImage is set, and otherwise the control width minus 2 (at least 4) by 10. CapOffset keeps (1 − p) times the travel, with the travel clamped at 0. PositionAt keeps the clamp of 1 on the divisor, so a control no taller than the cap does not divide by zero. In OnMouseDown the old test `onCap || !IsOnButtonLocation` was always true, so dragging always starts. A press outside the cap's top edge through top edge plus CapLength still jumps the value there; the bounds stay inclusive. Painting keeps the groove width clamped between 2 and the control width, the slot inset by half the cap, the tick length and label condition, and the orange group-point bar.

One real difference is that a ButtonImage is now always drawn even if IsButtonRec is true. Given the designer values, nothing should notice. Beyond the property block, the summaries, the cap geometry, OnMouseDown and OnPaint, nothing else in the class should need touching. The value setting, scale points and key and wheel handling do not depend on orientation.

A test should pin down that position 0 puts the cap at the bottom and position 1 at the top. It should check that PositionAt and CapOffset round-trip for a few heights, including one smaller than the cap. A press beside the cap should move the value there, while a press on the cap's edge rows should keep the value and only start a drag. With ButtonImage set the cap should take the image size, whatever IsButtonRec says. Setting Orientation to Horizontal or IsOnButtonLocation to true should change neither layout nor input.